The spray's knockdown, and ragdoll checks elsewhere, name ragdoll states inconsistently (`DollState.Animated`, `Ragdoll.RagdollState.Animated`, `NotRagdolling`, `Ragdoll.State.Off` and others), and some files import namespaces that probably aren't available. The scripts should build again, with every ragdoll check using the one real state enum.

When the owning client's spray hits a character collider, the code sends `RagdollForced` to all clients with a 3-second duration and a push from the hit point toward the collider's centre. It only does this if `GetRagdollState()` equals `DollState.Animated`, so a body that is already ragdolled isn't knocked down again. `DollState` is probably not the type that `GetRagdollState()` returns, and other files compare against differently named members of what should be one enum. I'll compare against `Ragdoll.RagdollState.NONE`, the "not ragdolled" value. That keeps the existing rule: knock down only a standing character.

I'll also drop the `using ExtEvents;` line, which this file doesn't seem to use. The same state-name fix is needed in the vehicle, pickup, camera, movement and character scripts. Stray usings such as PlayMaker, SWS and PuppetMasterSpace go too, and `SplitscreenMode.Horizonal` becomes `Horizontal`. Some of those call sites used to check `Sitting` or `Detached`, and collapsing them onto `NONE` may change their meaning, so they still need a look.

A test should pin down three things. First, the project compiles. Second, spraying an animated character sends exactly one `RagdollForced`, from the owner only. Third, spraying a character who is already ragdolled sends nothing.